Tests locate each sample program by passing both its numbered folder (like 003_Service) and its assembly name to Programs.Exe. That is redundant and breaks whenever a sample's folder is renumbered or renamed. Tests should name only the program and still find the right executable.

Today every test calls Programs.Exe with two arguments, a numbered sample directory and the assembly name. Examples are "003_Service"/"Service", "001_Client"/"Client", "002_Fenvilor"/"Fenvilor" and "004_RichContent"/"RichContent". The directory prefix adds nothing the name doesn't already say. It also couples every test to the sample numbering. I'll make Programs.Exe take only the program name and work out the path itself. It could probably glob the samples folder for a directory ending in the name, or read it from build output. I still need to check how Programs builds paths now.

Every caller has to move together. That covers this client/service test, the Fenvilor test run under script, the RichContent resource test using Assembly.LoadFile, and any other caller in files I haven't opened yet. If two samples could match the same name, the lookup should fail loudly rather than pick one. The existing tests should be enough to pin this down: they only pass if the resolved path points at the real executables.